Polish users running the settings wizard don't get the Polish step text ("Krok … z …") in the status bar. That text sits under the Czech language case, which now names the simplified Chinese slot. Polish users should see their text, and Chinese users should not get Polish.

In FlowmeterSettings, the wizard status-bar text is chosen by a Select Case on the user language. The branch that builds "Krok " + step + " z " + total + the .Pl help string is keyed on UserLanguage.Czech. In the UserLanguage enum, Czech is only an alias, and its comment says it names the Cs (Chinese) slot. So Case Czech really matches ChineseSimplified. A Chinese user would get Polish wording, and Polish probably falls through to Case Else.

The fix is to key that branch on UserLanguage.Polish, which matches the .Pl member it reads. I could instead drop the Czech alias from the enum, but other files use these alias names, so I fix the case label here. Other Select Case blocks that use Czech may still need a look. A test should check that Polish yields the "Krok … z …" text built from .Pl, and that ChineseSimplified does not.